Several test classes reach into the game's runtime with reflection to read the list of messages the game sends to outside services, such as the Android side and OpenURL. They also use reflection to play the part of the Android side calling back into SystemNotify. Each class keeps its own copy of this code: ProfileTests has a private Log helper, and EconomyTests and DailyTests have their own variants. The tests should get these two abilities from the shared game-run fixture instead, so each test reads as a plain statement of what it checks and the reflection lives in one place.

Right now ProfileTests defines a static Log(GameRun run) that looks up the type "UnityEngine.Engine" through run.Type, reads its static field "Log" and casts the result to List<string>. Every assertion about outgoing Android calls goes through it. The rate-us flow checks that "saveParam(30)" is absent after a bad rating and present after a good one. The gift run checks the same call. The share test counts two occurrences of "saveParam(1)" with FindAll. The ads and help tests look for "saveParam(7)" and "saveParam(2)", and Assert.Single pins the second one down to exactly one occurrence. EconomyTests repeats the same reflection inside its AndroidLog joiner. EconomyTests and DailyTests also each write out the SystemNotify Instance-and-invoke dance by hand.

Nothing here is broken, but the same reflection is written out in several places. Every copy carries the type name "UnityEngine.Engine" and the field name "Log". If the engine stub ever changes where it records calls, every test file needs the same edit. The reflection also hides what the assertions mean: Log(run) reads like a helper that belongs to this class, when it is really a view into the run itself.

I'll put a Log property on GameRun that does the same lookup through its own Type method and returns the same List<string>. Next to it goes AndroidSays(method, arg), which finds SystemNotify, takes its Instance and invokes the named method with one string argument. That second one is what UnitySendMessage does from the Android side. I could have moved the helper into a shared static test utility instead, but GameRun already owns Type, Pref, Do and Output, so the log fits naturally as a member of the run. A property keeps the call sites short: run.Log, gift.Log, run.Log.FindAll(...). I am returning the live list rather than a copy so the assertions behave exactly as they do now. FindAll and Contains on List<string> keep working unchanged.

There is one edge case to keep in mind. The field is static on the engine type, so which log a property on an instance sees depends on how GameRun loads its types. ProfileTests already relies on reading it through run.Type per run, for example Log(gift) after a separate GameRun is created. The property goes through the same Type call, so it resolves the same way. It also returns the list itself, not a copy taken when the property is read, so a count made after further taps sees every entry recorded up to that point, as the current helper does. I'm not changing what gets logged or when.

Beyond ProfileTests, EconomyTests needs its Paid helper to call AndroidSays("NotifyItemBought", ...) and its AndroidLog to join run.Log. In DailyTests, the NotifyVideoWatched invocation becomes AndroidSays. Setting the static videoBonusType field stays as direct reflection, since that isn't a message from Android. Other test files probably have similar copies and are worth a search for "UnityEngine.Engine" and "NotifyItem".

No new behaviour needs a test, because the existing assertions are the check. Every Contains, DoesNotContain, Equal(2, ...) and Single on the Android log should still pass unchanged through run.Log. The EconomyTests purchase paths and the DailyTests free-gems video should still show the same panels and gem counts once the calls go through AndroidSays. If any of them changes result, the new members don't match the old reflection.